Several local variable names in the form code are misleading and make it hard to read. In the full-screen form, a Bible viewer built to display a passage is named `mSeeMoreViewer`. In the sender handler, the cast Bible document viewer is named `man`. Neither name says what the object is. I would like them renamed to describe what they hold, and I would like the naming to match the other forms that build a Bible viewer the same way. Nothing should change in how the viewer is configured, opened or added.

In the branch that receives a passage value, the form creates a BibleDocumentViewer and does the following in order: it sets LeftBlankVisible to false, sets OpenWindowType to WindowStyle.Full, docks the viewer to fill, attaches events through AddEventToControl, and applies the zoom from RegistryManager. It adds the viewer to the form's controls only when OpenViewer returns true. The local holding this viewer is called `mSeeMoreViewer`. The name is unclear, and the `m` prefix reads like a member field even though it is a local. Later, in the handler that reopens a viewer after navigation, the sender is cast to BibleDocumentViewer and stored in `man`. That name carries no meaning. The handler takes DocumentUrl, trims it at the first space, appends CurrentUrl, and calls OpenViewer again with the viewer's own PrivateLibrary, ShowTitle and LineByLine.

I'm renaming the first local to `bibleViewer`. Another form builds its viewer the same way and is getting the same name, so readers see one consistent term. The second local becomes `bibleDoc`. It sits beside the `ctrl is LibraryDocumentViewer` branch, so the shorter name still reads clearly. Elsewhere, sibling code is cleaning up similar names such as `interpretationIOManagermanager`, `addess` and a GeneralForm held in a variable called `fullScreenForm`. That suggests doing a coordinated pass rather than leaving a mix of old and new names.

This is purely a local rename. No fields, properties or signatures change, so no callers need updating. The order of the statements and the arguments passed to OpenViewer stay exactly the same. The one risk is missing an occurrence, for example in the AddEventToControl call or inside the OpenViewer argument list, and the compiler will catch that. There is no new behaviour to test. A build plus a quick manual check that passages still open full-screen and that navigation still reopens the viewer is enough.